The file that sets up the workbench in the Menus scene no longer matches its own description. Its header comment and names say it only covers crafting, yet it also builds the hangar's stats panel, skin switchers and part, weapon and skin buttons, and it adds the second engine, wings and skin the hangar uses. Both screens are built in one long crafting-screens method, so anyone changing the hangar has to read through workbench code to find it. The names and comments should say what each piece really builds, with the hangar and workbench setup easy to find on their own. Scene behaviour must not change.

Today `BuildCraftingScreens` does everything in one body. It calls `AddCraftingItems` on the item manager's model to get the resources. It finds the `HangarScreen`, including inactive objects, and attaches an inactive `AirplaneStatsPanel`. It replaces the skin panels for each slot and wires the long list of shift, apply and skin buttons. Then, with no break, it creates the `WorkbenchCanvas` screen for the `WORKBENCH` state and goes on to the crafting manager, slots, prefabs, description panels and tutorial. The header comment talks only about the crafting screen and the craft materials and recipes. `AddCraftingItems` does more than its name says: it also adds the hangar's second engine, wings and skin, and the starting inventory.

Nothing here is broken, but it is misleading. A reader looking for the hangar's controls would not search a crafting method, and a reader of the item method would not expect hangar parts in it. I want the names and comments to describe what each part builds. I do not want to move anything to another file or change any scene object.

The code already has a natural seam, so I will use it. The hangar block starts from the `HangarScreen` and uses only that. The workbench block starts at the canvas and needs only the resources array. I will pull the first block into a `HangarControls(HangarScreen)` method and the second into a `Workbench(BaseCraftable[])` method. `BuildCraftingScreens` becomes three calls in the same order as before: items, then the hangar, then the workbench. I will rename `AddCraftingItems` to `AddWorkshopItems`, since it fills both the workbench and the hangar. I will also fix its comment, which has an overlong line. The file header will say that it covers the hangar's equipment as well as the workbench. I could split the item method too, into crafting items and hangar parts. I am leaving it whole because its comment explains that the inventory is built and reloaded once afterwards, and splitting it would mean doing that twice or threading state between the two halves.

The main thing I have to check is that the workbench half never uses the `hangar` local. If anything below the canvas line reads it, `Workbench` would need it as a parameter. I also have to keep the order of calls exactly the same, because object creation order can affect sibling indices. The workbench code takes `canvas.transform.GetChild(0).GetChild(0)`, which depends on the screen's own hierarchy, not on the hangar. So running the hangar setup first, as it runs now, keeps that path unchanged. `BuildCraftingScreens` is a partial method, so its signature must not change. The new helpers can be private statics in the same partial class.

As a small tidy-up, I will add a `System.Collections.Generic` using and shorten the fully qualified `List<CraftingTutorialStep>` in `CraftingTutorial`. I also need to search the project for any other caller of `AddCraftingItems`. It is private to this partial class, but another part of `Scenes` could call it, and that call would need the new name.

None of this should change behaviour, so the existing scene tests are the check. The hangar's buttons and skin switching, and the crafting, selling and tutorial flows, should pass untouched. The shop test in the other file should also pass: it clicks sell and checks that the money's collected total counts only gains, not the craft's charge. That check depends on the items and starting money that `AddWorkshopItems` sets up staying the same. If a test fails after the split, the likely cause is a call made out of order or a variable left behind in the wrong method.